Opening a branch's screen, locked to that branch the way its sign-in does, is written out by hand in several test places. The parcel-registration helper has its own copy, and the branch tests have a private one. I want one shared way to do this so the copies can't drift apart.

Right now KargoKaydet builds a SubeEkran inline, calls SubeSec with the branch id, its name from Ad and True, then shows it. SubeTestleri keeps a private SubeAc(d, id) that does exactly the same three steps through d.Ad. Two copies of the same sign-in behaviour means a change to how a branch screen opens has to be made twice. The private version also needs the Dunya passed in only so it can look up names. That lookup belongs to Dunya, so I'm moving the helper onto Dunya as a public SubeAc(id) that returns the shown form. KargoKaydet then calls it inside its Calistir block.

Callers in SubeTestleri switch to d.SubeAc(...) and the private copy goes away. The helper still has to be called inside Calistir, like the existing code, because it creates and shows a form. Behaviour stays the same, so the existing tests already cover it: the route listing and the loading flow should pass unchanged.